On the VR tablet's paint tab, the paint mode toggles (roller, vertex fill, vertex brush, texture brush) keep the layout they get from the shared paint page build. That layout does not suit the tablet, and a hand's laser may have no graphic to hit on some toggles. The toggles should sit side by side along the top of the page, and each should be pickable by the laser, so players can switch paint modes in VR.

The tablet builds its paint tab by calling BuildPaintPage on a "PaintTab" RectTransform under the tablet. It then hands that page to the ToggleTabGroup along with the parts and controls panels. Nothing tablet-specific happens to the page, so the "PaintModes" child and its four toggles keep whatever layout the shared builder gives them. A laser pointer only hits UI that has a Graphic. If a toggle's root has none, the laser probably passes over it, and the new VRRun-style tests that press things with the laser would fail on those toggles.

I want a small static helper that runs right after BuildPaintPage, so the shared builder stays as it is for the desktop. The helper moves PaintModes up to y 150. It then finds each toggle by name and sets it to 60 by 60, placed at (i − 1.5) × 70 so the four are centred in a row at y 80. It adds an Image only when there is no Graphic already, so it never doubles one that exists. If a name is missing, Find returns null, the cast lets the null through, and setting its size then fails loudly, which I prefer to silently leaving a mode unreachable. A test should aim the laser at each mode toggle and check that the matching paint mode becomes active.